Filtering claim statuses by status name has no effect: the search returns every status in the module instead of only the ones whose name matches the typed term. Users searching, for example, "Den" should see just "Denied", so the name filter actually narrows the list.

The `request.FilterBy` switch that builds the `includes` function gives `MostRecentlyCreated` and `Last3Months` a date-range `Where` on `CreatedAt`. `UpdatedStatuses` gets the identity. `ClaimsStatusesSearchOptions.StatusName` has no arm, so it ends up with whatever the switch does for unknown options. The comment says those pass the query through unchanged, which is why a name search returns everything. The fix belongs in this switch, since the date options already filter through it. I'll add a `StatusName` arm that keeps statuses whose `Name.Contains(request.SearchTerm)`. I want a substring match rather than equality because users type partial names. Case sensitivity will follow the database collation. I still need to check what happens with an empty or null `SearchTerm`, and whether the `StartDate`/`EndDate` parsing earlier in the method tolerates a plain word like "Den" when the filter isn't a date one.

The same gap exists in sibling searches: resolutive steps by `Step`, rules by `Rules`, and notes by `Notes` all pass the query through today. They should get matching `Contains` filters. A test should create "Appealed" and "Denied" in one module, filter by `StatusName` with "Den", and expect only "Denied".